When the commission estimator is turned off, the option chain order confirmation shows a fee estimate for an empty order with zero values, not for the order being confirmed. The legacy estimate should be requested for the actual order: its account, symbol, side, quantity, limit price, type, route and security type. That way the displayed fees match the trade.

In the legacy branch, OptionChainOrderConfirmationViewModel calls FeesEstimatorService.EstimateFees with a freshly constructed RalvoLio.Models.Accounts.Order that has nothing set, plus 0d and 0d. The existing comment admits the result does not describe the order being confirmed. The fix is to fill that Order from the confirmation's Order request: Account comes from _portfolioManager.CurrentAccount?.Account, so it is null-tolerant. Symbol and Route come from casting Instrument and Route to string. Side, OrderType and SecurityType are copied over, and Quantity and LimitPrice are cast to decimal into Quantity and PriceLMT. I price it at the limit price to match what the new estimator's request uses. I keep the two trailing zero arguments, because I am not sure what they mean and changing them is a separate question.

A test should turn Confirmation.UseCommissionEstimator off. It should point AccountsUrl at a local server that answers only when the query carries symbol=QCHN and quantity=3, and returns 404 otherwise. Then it asserts that Fees/Commissions reads "$1.27 (estimate)". Afterwards it restores the flag to true.